Tidy two small spots in the client wrapper class. The method that calls GenerarRMT keeps its result in a throwaway local before returning it. The comment on the faulted-channel cleanup misstates why casting the proxy to IClientChannel works, which could mislead future readers.

The GenerarRMT wrapper casts pDataIN to an object array and calls com.GenerarRMT. It stores the int result in a local called retorno and returns it on the next line. That local adds nothing, so I can return the call directly. The FaultException catch and the rest of the try block keep their behaviour, because the call still sits inside the same try. No caller should see any difference.

The second spot is the cleanup block. If com is not null, it casts com to IClientChannel, checks whether State equals CommunicationState.Faulted, and calls Abort in that case. The comment says the cast works because the proxy "is cast to IClientChannel here", which is circular. The real reason is that the channel proxy returned through ServiceWrapper's Channel also implements IClientChannel, so I am rewording the comment to say that. No code path changes, so no new test is needed. Existing tests for GenerarRMT and for channel cleanup should still pass.